Tapping the Facebook sign-in button never finishes signing in. The Facebook login is started, but the game never reacts to its result, so user data is never loaded and no game account is made. Facebook sign-in should complete like Google's and set the player's login, name and photo.

In onInitComplete, when SPFacebook is not logged in, FacebookLogin calls Singleton<SPFacebook>.Instance.Login() but never subscribes its Login(FB_LoginResult) handler to SPFacebook.OnAuthCompleteAction. The auth result therefore goes nowhere. Likewise, after a successful auth, Login calls LoadUserData() without subscribing SPFacebook_OnUserDataRequestCompleteAction to OnUserDataRequestCompleteAction, so the user-data reply is lost too. Probably that handler is where the server sign-in continues.

I'll subscribe each handler right before the call that triggers it. Because the button can be pressed again after logging out, each subscription first removes the handler and then adds it. That keeps exactly one handler attached, so one press never runs the login twice. A test should tap the Facebook button with a test user and wait until Fox.isLogin. It should then check that the login is "fbID_" plus the user id, the player name is the Facebook name, autologin is saved as "facebook", and the photo arrives. Logging out and signing in again should also work.